Reading a counter's item through the tools GET_CACHE_ITEM path returns no handle to the counter, so a counter set by RESP clients (INCR, INCRBY) can't be read the way Export-CacheData reads one. A counter's item should come back as a counter whose value is its current count.

This server command fills a ValueResponse for GET_CACHE_ITEM by setting found, the flag from entry.Flag, and the entry's data list, plus version and a CacheItemInfo that carries the entry type. For a counter entry, that data list is probably not the count. The client is getting a Counter handle for EntryType.Counter, and its Value property will send the same tools command and read the bytes with BitConverter.ToInt64. So the server has to put the counter's own value there. When the entry is a Caching.DataTypes.Counter.CounterEntry, I send BitConverter.GetBytes(counter.CounterValue) as the only chunk, and every other entry keeps AddRange(data.DataList). Because both sides use BitConverter, they agree on byte order on a single machine.

A test should do INCR and then INCRBY 41 over RESP, get the item through GetCacheItem, cast it to ICounter, and check that Value is 42L.